The order data layer is out of step with the database. Order detail rows need a value for IsComment, new orders drop their OrderType and WareHouse, and comment reply IDs are sent as a tiny integer. Writes should carry complete, correctly typed values, and the touched data-access code should stay consistent.

In this file my only change is in GetProductGroup, which runs two queries against the same group ID. The first query builds a local SqlParameter named param and passes it to SelectSingle. The second query already creates its own new SqlParameter inline for SelectScalar. I will make the first query do the same, so each command gets a fresh parameter object and the two calls look alike. A SqlParameter can belong to only one parameter collection at a time, so sharing one object between commands is a pattern I would rather not have around. The behaviour stays the same: the group is selected by ProductGroupID, and ProductsView is filled only when the group is not null.

The real work is in the other files. AddProductToOrder has to pass 0 as the seventh value, IsComment. The transactional order-detail insert has to bind @IsComment. The order-creation overload has to send @OrderType and @WareHouse. @ReplyID becomes Int with size 4. I still need to check that the stored procedure accepts the two new parameters. A test should pin down that GetProductGroup returns null for an unknown ID, and that for a known ID it returns the group with the product-to-quantity map filled in.